The dial meter control leaks GDI objects. Every repaint creates pens, brushes and fonts and never releases them. The alternate colour branch also overwrites pens that were just created. Over a long session the handle count keeps climbing until drawing fails.

The alarm and pre-alarm zones are also drawn in the wrong place whenever the scale minimum is not zero, so the coloured arcs do not line up with the real thresholds.

Repeated repaints should hold GDI usage steady, and both alarm zones should sit at the correct fraction of the dial between its minimum and maximum.

The paint routine builds its drawing objects fresh on every call: objPen1 through objPen6, objBrush1 through objBrush3, drawFont, drawFonta, and a local objBrush4 for the hub. In the alternate colour branch it reassigns objPen1 through objPen5 to new Pen instances, and the ones created moments earlier are just dropped. At the end of the method none of these objects are released, so each repaint leaks handles until the finalizer runs, if it runs at all. A meter that redraws often will burn through the process GDI quota. The sibling gauge controls build their objects the same way, so they get the same treatment for consistency.

I'm keeping the existing allocate-per-paint structure and adding explicit Dispose calls, rather than caching the objects as fields or restructuring into using blocks. That keeps the drawing code untouched and the change easy to verify. There are two points to cover. First, dispose the old pens right before the branch replaces them. Second, after the hub ellipse is filled, release the hub brush, both fonts, the three brushes and all six pens. objPen6 is not reassigned in the branch, so it only needs disposing at the end.

The threshold math is a separate defect in the same method. yy1 and yy2 currently multiply the alarm value by 250 and then subtract dMinLC unscaled. The intended mapping is (value − min) × 250 / (max − min), so the subtraction has to happen before scaling. When dMinLC is zero the old and new formulas agree, which explains why the bug hides on zero-based scales.

A test should check two things. It should repaint the control many times and confirm the GDI object count stays flat. It should also check, for a non-zero minimum such as 10 to 20 with an alarm at 15, that inti lands at the midpoint of the 250-unit span.